The terminal workspace home does not yet tell the player when a newer release is out on their update channel. When the install the player runs from has a release record older than the signed release its channel announces, the home view should offer a button reading "UPDATE TO" followed by the new version. This must reflect the version of the install actually being run, not a value left over from an earlier start, and it needs test coverage that goes through a real channel fetch, so that regressions in update discovery are caught.

Today TerminalPlayer posts a bare PlayerLoop.Boot with Program.BuildMainScene, and Restart clears the UserDataStore instance and the PlayerPrefs values and boots again. Nothing in either path re-reads the installed version, so whatever Application.version holds persists from an earlier start. The home can only decide an update is newer if it knows which release is installed, and the player takes that from the release.json beside its data folder. So both the initial boot and Restart should call Program.ReadVersion just before booting, as the player does at startup, and I will update the Restart doc comment to say so.

For the test I would rather not stub the update check. The point is that the home reacts to a genuine channel response, so I will build a scratch install: a temp directory holding release.json at sequence 12, version 1.4.0; an updates.json written through UpdateCore.WriteAtomic with the manifest URL and the public modulus and exponent of a fresh 2048-bit RSA key; and a site folder that LynxBackend.ServeUpdates serves over https on a free port. ServeUpdates returns a certificate PEM path. I load that certificate and add it to the CurrentUser Root store, with HOME first pointed at the install so the store it lands in is a throwaway one. The manifest is a SignedRelease whose payload is a Release at sequence 13, version 1.5.0, stable channel, expiring a day ahead, signed with the same key using SHA-256 and PKCS#1 padding. The URL, hash and sizes are placeholders, since the test only checks the offer and never downloads.

Ordering matters. HOME must change before the store is opened, and Application.dataPath must be moved to the install's Lynx_Data before Restart, so ReadVersion finds the right release.json. The finally block has to put dataPath back, blank Application.version, restore HOME and restart again. Otherwise every later test would inherit version 1.4.0 and the scratch install.

The assertion opens the workspace and waits with Until for "Button UPDATE TO 1.5.0", because the fetch is asynchronous. That pins down three things: the installed version is read fresh on restart, a higher sequence on the channel is treated as newer, and the button's label carries the offered version.